Several test classes for the gas client carry their own copies of the same plumbing. Each has its own code to close message boxes, read isolines from a layer, insert grid rasters, open feature classes, find main-menu items, and reset by reflection the seam list and layers the program caches per process. The copies have already drifted: different dictionary types, different ways of disposing the timer, and different raster-building loops. I want the gas isoline tests to use one shared set of helpers, with every test seeing a fresh database and fresh cached state, and with the assertions unchanged.

Right now this test class does everything itself. `ForgetOpenedLayers` uses reflection to null `CoalSeamInfo.m_DicAllCoalSeamInfo` and `MapLayersRefrence.m_pRSURFRasterLayer` and to clear `m_DicCoalSeamLayers`. It runs at the end of the constructor and again in `Dispose`. `MessagesOf` runs a 100 ms WinForms timer that pulls `msgbox_text` out of each `MessageBoxForm` and answers OK. `ReadIsolines` opens the feature class through `SdeGDBManager` and groups the shapes by `VALUE` into a plain `Dictionary`. `AddRaster` builds 144 cell strings for a 12 × 12 grid at cell size 100 from (−100, −100), valued `dblBase + dblSlope·x` at each cell centre, and inserts them into `GDB_Rasters`. The other test classes have their own versions of nearly all of this. One already has `AnswerMessageBoxes` with try/finally and a `SortedDictionary`-returning `ReadIsolines`. That duplication is the problem, not any wrong result.

The shared `TestDatabase` now does the reset itself: `Create` ends by calling `ForgetSeamInfoAndLayers`. So I can drop `ForgetOpenedLayers`, its `System.Reflection` import, and the `MSRPCommonSupportLib` import here. Because every test's constructor goes through `Create`, the forget in `Dispose` is redundant, since the next test forgets on its way in. Only the temp-directory cleanup stays. The protected-seam test is the exception. It adds seam "2" and its rasters after construction, and the cached seam list has to be re-read after that. So it still needs an explicit call, now `TestDatabase.ForgetSeamInfoAndLayers()`.

For rasters, I would rather describe the values as a function of x than keep a base/slope pair. `TestDatabase.AddRaster(name, x0, y0, columns, rows, fn)` lets the point-pressure tests, which use a 10 × 5 grid from (0, 0), share the same code. Here, `x => 300 - 0.5 * x` reads like the geometry it encodes. The old loop sampled at cell centres (−50 + 100·i). The shared helper needs to do the same and keep cell size 100 and nodata −9999, or the isoline positions asserted below will shift. The point-pressure seam values (450 at the first column for `500 - x`) agree with centre sampling, so I expect it does. I still need to check it.

Message boxes go through `TestUi.AnswerMessageBoxes`, imported with `using static`, so calls read the same as before. Passing `PerformClick` as a method group is enough. The main-window test can use `OpenMainWindow` and `MainMenuItem(pMapMain, "预测", "瓦斯等值线...")` in place of showing the form, opening seam "3" and walking the menu strip by hand. I should confirm that `OpenMainWindow` really shows the window and opens seam "3", because the dialog's combo contents depend on it. The loop that opens every seam's layers appears three times here. I'll pull it into a local `OpenEverySeamsLayers`, since it is specific to these tests.

Reading isolines becomes `TestDatabase.ReadIsolines(TestDatabase.OpenFeatureClass(...))`, which returns a `SortedDictionary`. So `BuildIsolines` and the local variables change type. The key assertion still applies `OrderBy`, which is harmless. The shared reader looks up the `VALUE` field once per class, not per feature, and the grouping is the same. `OpenFeatureClass` also replaces the inline `IFeatureWorkspace` cast when fetching the protected zone.

The tests should pin down exactly what they pinned before. The pressure lines sit at x = 2·(H − 200) for values 0.5 through 2.5. The pump-effect lines follow the drained volume. The single protected zone is shifted by 30/tan δ at the stated angles. The one-bore forecast passes through the regolith point. If all of these still pass unchanged, the shared raster helper and the reset inside `Create` behave like the code they replace. A failure would most likely point to a cell-centre or cell-size mismatch, or to a cache that was not cleared.